When the cake lands on a moving belt item, whether the wrapped one or the plain one, it should ride along and keep its place on top. Today it can end up offset from the item it sits on. The cake should move with whatever it lands on.

FollowScript keeps a prevX value and probably moves the object by the change in x of whatever it sits on. OnCollisionEnter2D only checks for the "death" tag, so prevX keeps whatever it held before. When the cake lands on a new item, the first step probably measures against the old reference and jumps the cake by the gap between the two, instead of following the new item. Resetting prevX to 0 on every collision, before the death check, lets the next update start fresh. That seems simpler than tracking which object was last touched, though I still need to check that 0 is the right "no previous position" value in the update code.

The existing test already has a cake and both belt items in the scene. After the first wait, I'll place the cake 0.5 to the right of each item in turn, first belt_item_wrap and then belt_item, then wait 0.5. The horizontal offset should stay between 0.4 and 0.6. Using both items covers switching from one item to another. After that, the test should still see both objects destroyed and the same result.